When a non-numeric or too-small value is typed into the measurement interval box, it shows "120" but the value that is actually used and stored is not the one on screen. What is saved should match what the box displays.

Right now txtInterval_Validating parses the text with int.TryParse and shows the format message if parsing fails. TryParse leaves i at 0 then, so anything below 120, garbage included, has its text replaced with "120". Leave runs before Validating, though, so txtInterval_Leave has already applied the raw text to the interval and stop date. Replacing the text afterwards changes only the display. The wizard then saves whatever Leave computed from "zwei", not the 120 the user sees. e.Cancel is never set, so focus leaves the box anyway.

The fix is to call txtInterval_Leave again right after setting "120", so the interval and stop date follow the corrected text. I am not adding a second copy of Leave's logic. The bValidateting guard already wraps the call, which should stop re-entry. The options form has the same Validating code and needs the same fix. A test should type "zwei", fire Leave and Validating, press OK, and check that both the text and Messung.intInterval are 120.